The data access layer's generated entity classes still live under the old PelbeRex.Data.SqlClient namespace, while the project is being rebranded to Mellatec. Code that wants the new name has to keep importing the old one. The entity types, including the return order audit status entity and its ReturnOrders navigation collection, should sit under Mellatec.Data.SqlClient, and their navigation properties should be typed against the renamed classes. Loading, lazy loading and attaching related return orders must behave exactly as they do today. Only the CLR namespace should change; the data model does not.

Right now this file declares its entity classes in PelbeRex.Data.SqlClient. The ReturnOrders navigation property points at ReturnOrder by the fully qualified name global::PelbeRex.Data.SqlClient.ReturnOrder in three places: the property's EntityCollection type, the getter's GetRelatedCollection call and the setter's InitializeRelatedCollection call. The getter reads the collection from the relationship manager on every access. The setter only initializes it when the value is not null. None of that behaviour needs to change. The issue is only the name the types are reached by.

I'm changing the namespace declaration and every global::-qualified reference to the ReturnOrder type. Leaving the qualified names on the old namespace would stop the file compiling once ReturnOrder moves. Adding a using or alias for the old name would just keep it alive. The strings stay exactly as they are, meaning the model name "PelbeRex_DevelopeModel", the relationship "FK_ReturnOrders_ReturnOrderAuditStatus" and the role "ReturnOrder". The same goes for the EdmRelationshipNavigationPropertyAttribute arguments. Those are conceptual-model names that have to match the EDMX metadata and the relationship attributes. Renaming them here alone would probably break relationship resolution at runtime. Keeping the comments about the getter and setter is fine, since the behaviour they describe is the same.

Other generated entity files get the same treatment, for example the company type, stock-in mode and order status classes. The context class, any assembly-level EdmSchema or relationship attributes, and the callers' using directives probably still need a look. Any tool that regenerates these files should be set to emit the new namespace, or it will bring the old one back. A test should load a return order audit status with related return orders through the context and check that ReturnOrders fills correctly under the new type. That confirms the metadata still maps to the moved CLR types.